The setup code reads registry values in two places and writes out System.Text.Encoding in full each time, while the rest of the file presumably uses short type names. This makes the lines longer and harder to read. The wanted outcome is the shorter, consistent form in both places, with behaviour exactly as it is now.

Right now, both registry scans in the Cynono.KannadaWordAddin.Setup code do the same thing. One is the cleanup loop that deletes values mentioning "cynono". The other is the Resiliency check that calls AddLine. Each turns a value into text: a byte[] value is decoded with System.Text.Encoding.Unicode.GetString, and any other kind goes through Convert.ToString. Nothing is broken here. The full namespace is just noise on two already long lines, so I want to shorten it to Encoding.Unicode and keep the logic as it is.

Using the short name only compiles if System.Text is imported in this file, so I need to check for a using System.Text directive and add one if it is missing. I also need to check that no other type named Encoding is in scope. If one were, the short name would be ambiguous or would bind to the wrong type. The binary values must still decode as UTF-16, so a test on a byte[] value holding the UTF-16 text "Cynono" should still see it matched in both places.